The Pflanzenbau documentation code should build against the reduced set of libraries the app now ships with. This component still relies on Logging and HelpfulCodeLibrary imports and overrides base members that may no longer exist, which breaks the build. Field validation and area-change handling must keep their current behaviour.

Today this component imports PerpetualEngine.Logging and PerpetualEngine.HelpfulCodeLibrary, though it probably uses neither any more. It also declares ValidateForSending and AreaChanged as overrides. ValidateForSending returns false when References.Count is below one, after showing an alert. AreaChanged does nothing. The base type probably no longer declares these members as virtual, so the overrides stop compiling. I drop the unused imports and make both methods public virtual. That keeps the same logic and lets subclasses that override them keep working. Removing the methods would break those subclasses and DokumentationsForm's new dispatch.

DokumentationsForm's AreaChanged now forwards the area to its IDocumetationComponent children. I need to check that these public methods still satisfy that interface, and that no caller reaches them through the old base type. Tests should cover two things. First, ValidateForSending returns false when no field is chosen and true when at least one is. Second, an area change on the form reaches each component.